The objective HUD that reads "Drain the Loco Pools: x/y" converts the drained-pool count and the total to integers before comparing them, while the text itself prints the raw values. The objective should switch exactly when the drained count reaches the total, judged on the same values the player sees.

Right now `Update` in objectives2b casts `krog.drankPools` and `krog.numberOfPools` to int in three comparisons. These decide whether to show the drain counter, whether to start the `timeStart`/`timeSpent` timer before "Smash the loco structures!", and whether to show "Destroy the Loco hive". The string concatenation uses the values without casts. If both fields are already ints, the casts do nothing and only add noise. If either is a fractional type, truncation could make the counter and the phase switch disagree with the numbers on screen. I still need to check how the fields are declared on the krog component.

I'll drop the casts and compare the fields directly. I won't add matching casts to the text instead, because the displayed count should stay what it is. The `Time.time <= 0.6f` guard, the null check on `krog`, the three-second timer and the `locusHive` scale override all stay the same. A test should set `drankPools` one below, equal to and above `numberOfPools`. It should check that the counter text shows only below the total, and that the timer starts and "Destroy the Loco hive" shows once the count reaches the total.